When the installer finishes, the error handler still holds the last recorded error and stays subscribed to process-wide unhandled and unobserved task exceptions. Anything that fails after the installer is done then gets captured and reported as an installer error. The installer should be able to forget its last error and stop catching exceptions once it ends.

Right now Initialize hooks AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException with inline lambdas. Each one calls SetError with a source string, and the task one also calls SetObserved. These inline lambdas can't be unsubscribed because no reference to them is kept, so once hooked, the handlers live as long as the process and LastError keeps whatever was last recorded. I need a public teardown that clears LastError and detaches both handlers. To detach them I'm moving the lambda bodies into private methods, OnUnhandledException and OnUnobservedTaskException, so the same delegate can be used with += and -=. The alternative of keeping the lambdas in fields would also work, but named methods are clearer. The behaviour stays the same: same source strings, same cast of ExceptionObject, same SetObserved call.

Edge cases: calling the teardown without Initialize, or calling it twice, is harmless because removing a handler that isn't subscribed does nothing. Whatever GetCustomErrorAttachment hooks up is not undone here, which probably needs a look. Callers at installer shutdown will need to invoke the new method; those probably live elsewhere. A test should check that LastError is null afterwards and that a later unobserved task exception no longer sets it.